QueryData declares that it implements IQueryData, but PCreateCurStockAccQueue is not bound to the SystemShare.IQueryData member. Several other public methods in the partial class are in the same state. Callers that go through the shared interface cannot reliably reach these methods, and the interface contract is not really honoured. Each of these methods should be explicitly bound to its interface member. Separately, there is no way to get the per-unit cost of a single sale outbound line. Today only the line's total cost amount is available.

PCreateCurStockAccQueue is declared Public with the right signature, and the class says Implements IQueryData. In VB.NET, though, a method only satisfies an interface member if it carries an explicit Implements clause. Without one, the interface member is not bound to this method. The fix is to append Implements SystemShare.IQueryData.PCreateCurStockAccQueue to the signature. The same treatment is needed for the other public methods across the QueryData partial files that are meant to back IQueryData. PSelectGoodsByImportExcel in TransData needs the equivalent against ITransData. I also need to confirm that the interface declaration has members with exactly these signatures, including the optional bCompress defaults, or the build will fail.

In the same file I want a per-unit cost for one outbound row. PCurSaleBillGoodsCost already returns the cost amount for a bill type, JID and grid ID from the current queue table and the opening price table. Rather than duplicate that logic, I'll add a private wrapper, PCurSaleBillGoodsCost2. It calls the existing function and then divides by JCurrentOutQty, taking that from the first row that matches JBillType, JID and JGridID in oCurGoodsQueueDataTable. The result is rounded to iPriceBitID places.

There are two edge cases. If no row matches, or if the out quantity is zero, the wrapper returns 0 rather than dividing by zero. I read only the first matching row, which is probably fine if the key is unique, but that assumption is worth checking. A test should cover three cases: a normal row where price times quantity roughly equals the amount, a missing row returning 0, and a zero-quantity row returning 0.